An Easy printer configured with the Windows-font layout does not reliably get through a card cycle that prints the card creator bitmap. Cards printed with WindowsFont set to true should complete like any other card, and an end-to-end test against the printer emulator should cover this path.

Right now, after a card, the validation side releases the card creator and runs GC.Collect, then GC.WaitForFullGCComplete, then Collect again. The peripheral code calls GC.WaitForFullGCComplete after closing and disposing DCCPort, before it checks InBuffer. As I understand it, WaitForFullGCComplete is meant to go with full-GC notification registration. Without that registration it probably does not give the wait these call sites expect. It is the likely reason the Windows-font path, with its large preview bitmaps, misbehaves. I am dropping both calls and keeping the two Collect calls, which already release the bitmaps before the next card. Wrapping the calls in a timeout or registering for notification would only add machinery the code does not need. Other uses of this call in the project still need a look.

The test copies valid.xsd into the test folder and starts the emulator with --model easy on TCP 127.0.0.7:50020. It builds the "layout" config with WindowsFont switched from false to true and runs CardCycle for UID 04A1B2C3. It has to show that a full cycle completes. The emulator lines and the layout log are dumped in the finally block for diagnosis.